When a Digistant measurement runs without any limits configured, the progress message and the exported result still claim the value is "correct". With no validation, there is nothing to be correct against, so this misleads readers of reports and logs. Such measurements should report plain success and leave out any validation statement.

Today, when `validationResult` is null or empty, the success progress message always ends with `StringLUT.ExportValidationResultsValueCorrect`. In the export, any non-null `validationResult` writes a "ValidationResult" entry, and an empty one reads as correct. An `EmptyValidator<T>` probably always returns an empty string, so a measurement with no limits gets the same "value correct" wording as one that really passed its limits. The cause is that neither place asks which validator produced the empty result.

I check the `Validator` type in both places rather than changing what `EmptyValidator<T>` returns. Making it return null would only fix the export, because the progress path already treats null and empty the same through `string.IsNullOrEmpty`. It could also affect other callers. For the progress message, I build the suffix, including its leading space, only when the validator is not an `EmptyValidator<T>`, so there is no trailing blank. For the export, I skip the "ValidationResult" entry entirely for that validator. A test should cover an `EmptyValidator` measurement: the passed message ends with the measurement description, and no validation entry is exported. It should also cover a real validator that passes, where both still say "correct".